In release builds the loading scene still shows the test-build mark, which should only appear in test builds. Separately, the Main Menu's daily rewards pop-up and settings pop-up need their lists sized to the expected number of entries. Without that they come up incomplete.

Right now the first BuildScene in Scenes only declares sizes for the AudioManager arrays, acPrio at 5 and acUpgrade at 2. It has no setup, so the SceneLoadingBar's testBuild object keeps whatever active state it was authored with. The Main Menu scene has a setup that deactivates forms and pop-ups. It has no sizes block, so PopUpDailyRewards.listDailyRewards and PopUpSetting's checkbox and text arrays are probably left at their default lengths.

I'll add a setup to the loading scene that finds the SceneLoadingBar and calls SetActive(false) on testBuild. That keeps a release build explicit in the scene definition, and I won't have to touch the object itself. For the Main Menu I'll add a sizes lambda using the same Size helper the loading scene uses: 28 daily reward entries, and 3 each for checkbox and text. Those counts have to match the entries the pop-ups fill in later, so that's worth checking. A test should confirm testBuild is inactive after setup and that those three arrays have the stated lengths.